In DailyAchievement7, the private helper that counts how many daily achievements have been earned is named as if it checks or validates something. It actually returns a count. The misleading name makes the progress, progress-text and unlock logic harder to read. The helper should have a name that says it counts earned achievements, with no change in behaviour.

CheckAllDailyAchievement loops over GameStatic.DailyAchievementPrefs and returns an int, earnedCount. Three places use that number. Progress divides it by this.target, ProgressText formats it as "count / target", and Update compares it against the fixed 15. Reading "Check" in those calls suggests a boolean or a side effect, so a line like "if Check... < 15" looks odd. I want a name that tells the reader it is a count. I'll rename the method to CountEarnedDailyAchievements and update all three call sites.

The method is private, so nothing outside this class can reference it, and the rename stays inside the file. I'm deliberately leaving logic alone. That includes the mismatch, already noted in a comment, between the hard-coded 15 in Update and this.target, and the cast that avoids integer division. Both belong in separate work. No new test is needed. Any existing tests of Progress, ProgressText and the unlock in Update should still pass unchanged, for example seven earned out of fifteen giving 0.4667 and the text "7 / 15".